Picking the last ball colour in the customisation menu can break the menu, because the index is allowed to run one past the end of the ball texture array. A value past the last texture should leave the ball unchanged instead. Separately, the shirt name and number need per-character texture lookups: each letter of the player name, in either case, should map to its letter texture and each digit of the number to its digit texture. Any other character should show a blank space, so unusual names and numbers render without errors.

In setBallColour the guard is currentBallColour < (amountOfBallColours + 1). The comment beside it already admits that this lets the index equal amountOfBallColours, one past the last slot of arrBallColours. When that happens, SetTexture on footballMain's first material reads out of range. I'll tighten the check to currentBallColour < amountOfBallColours so a past-the-end value leaves the ball as it is. I could wrap or clamp the index instead, but that would quietly change which colour the player sees. Whatever steps currentBallColour probably deserves a look too, so I can see how it gets there.

The menu also needs to turn each character of stringPlayerName and stringPlayerNumber into a texture, stored in currentLetterToAssign and currentNumberToAssign. I don't want a long chain of per-letter comparisons. Instead I'll build small arrays of the existing letterA–Z and number0–9 fields and index them by character offset. Letters get char.ToUpperInvariant first, so lower case works. Anything outside the range, such as spaces, punctuation or accented letters, falls back to letterSpaceTexture, and the number lookup uses that same space texture for non-digits. setPlayerShirtName gets an identical pair of methods, so both screens behave the same.

Tests should check the ball guard at amountOfBallColours - 1 (texture applied) and at amountOfBallColours (untouched). They should also map 'a', 'A', 'z' and 'Z', plus '0' and '9', to the right textures, and send '@', '[', '/', ':' and ' ' to the space texture.